When the card terminal can't be reached, or the login fails, connecting throws an exception and the whole connection routine fails. The failure should be caught, its message kept as the error message, and the routine should carry on normally so the caller sees a clean failure rather than a crash.

Right now the connect routine creates a new CherryCTAPIBibliothek and awaits CreateClient, then Login, with nothing around them. An unreachable address, a websocket failure or a rejected login therefore throws straight out of the method. The method has a bool res that starts out false and is meant to report the result, but it never gets to return it, and _errormessage is never set from the failure.

I'll wrap both awaits in one try/catch and store ex.Message in _errormessage. I'm not checking each call on its own: if client creation fails, Login has no point. After the catch the method still calls _ctapi.GetResponseMessage() and goes down the existing path. _ctapi is assigned before the try, so that call is fine, but what it returns after a failed CreateClient still needs a look. Whatever that later path does, it might overwrite _errormessage. A test should point at an unreachable IP and check that the method returns instead of throwing, that res stays false, and that the error message holds the exception text.